When possession leaves the home team (back to none, or into a red-zone interrupt), the possession marker should slide up a short distance and then disappear. Today the slide-up jumps unpredictably, often far off, depending on where the card sits on screen, so the hide animation looks broken. The marker should rise consistently by a small, fixed amount from wherever it currently sits.

In the possession-change handlers, the hide animation calls Card.PossessionView.TranslateTo with the current TranslationX but a y target of Card.PossessionView.Y - 45. TranslateTo works in translation space, an offset from the view's laid-out position, while Y is the layout position inside the parent. Mixing the two means the marker travels by roughly its layout Y instead of 45, so the distance depends on the layout rather than being fixed. The fix is to base the target on Card.PossessionView.TranslationY - 45, matching how the x argument and the slide-in call already use TranslationX and TranslationY. The same mistake appears in three places: the plain slide-up-and-hide branch, the branch that first slides in by Width and then slides up, and the HomeTeamPossession to RedZoneInterrupt branch. All three get the same change.

I'm keeping the existing reset of TranslationY to 0 after hiding, so the next slide-in still starts from a known offset, as the comment says. In the two-step branch TranslationY is taken after the first TranslateTo finishes, and that step leaves it unchanged, so the upward move is still 45 from that point. A test, or a manual check, should confirm the marker rises exactly 45 units whatever the card's layout position is, then is hidden with TranslationY back at 0.